The mockup data code in GenerateMockupDataStruck is hard to read. In ActionDeleteAllMessage the message list is held in a variable named as if it were player data. In the gift-claim loop, a one-use local only copies a field before it is passed on. I want these spots tidied so names match what they hold and needless temporaries are gone, with behaviour exactly as it is now.

ActionDeleteAllMessage loads a PlayerDataListMessage from "player_messages/API_Player_DataList_Message" into a local called dataPlayer. It walks listData from the end, removes entries whose isRead is true, and writes the list back with SetDataClient. The name suggests player data when the value is the message list, so I'll rename it dataListMessage everywhere in that method. The backward loop, the isRead test, the API string and the return value of true stay as they are. The rename must reach every use, or the code won't compile. Since the loop runs from Count - 1 down to 0, an empty list still just saves and returns true.

In the gift loop, indexType is read from giftData.dataItemReward.dataItem.indexType and used once, as the second argument to CheckAddItem. I'll pass that expression straight in. Nothing is evaluated in a different order in a way that matters: it's a plain field read taken right before the call, with the same arguments. Sibling files are getting the same kind of cleanup, such as inlining single-use locals and naming item types through EnumManager.TYPE_ITEM, so this keeps the style consistent. This file has no bare item-type numbers in these spots, so no enum swap is needed here. A test should check that deleting messages removes only read ones, including neighbouring read entries, and that claiming a gift still adds the reward item with its type and amount.